The performance statistics manager still derives from the old registration manager base and calls its capitalised lookup and register methods. It needs to follow the project's reworked registration base so it builds again, while `Get` keeps returning the same per-name statistics object.

Right now `ProfermanceStatisticsManger` inherits `RegisterManager<string, ProfermanceStatistics>`. `Get` looks the name up with `GetByKey`. When nothing is found, it takes `SyncLock`, calls `Register` with a fresh `ProfermanceStatistics`, and then reads the entry back through `GetByKey`. The registration base is probably being replaced across the project by `RegisterAble`, which exposes lowercase `getByKey` and `register`. So this class has to switch its base type and those three call sites, or it stops compiling. The same kind of naming sweep is going on in the message-type range constants elsewhere.

I'm keeping this to a straight rename and not reworking `Get`. The read-back after registering still hands the caller whatever is stored under the name. Unrelated to the rename, the check inside the lock re-tests the local `result` rather than looking the name up again, so that part of `Get` deserves its own look. I still need to check that `RegisterAble` offers the same lookup and register behaviour. A test should pin down that two `Get` calls with one name return the same instance, and that different names give different instances.